Compressing or signing the same supply ("fornitura") twice in one folder goes wrong today. If a .zip from an earlier run is still there, compression can pick up that old zip, add delimiters to it and delete it. A second signature leaves the item pointing at the earlier signed file. Smart-card signing signs the old .zip.b9c instead of the one just produced. When the configured DIKE signing program does not exist, nothing is signed but the call still reports success. Each step must work on the file just produced, never overwrite or consume earlier files, and report a missing signing program as an error.

In comprimiFile I build two names, the intermediate .zip and the delimited .zip.b9c. Only the .zip.b9c name goes through FileManager.RinominaFile up front. The .zip name is passed to FileManager.Zip unchanged, and Zip makes it unique itself. So when an old .zip with that name exists, Zip writes to a renamed path. The File.Exists(nomeDestinazione) check that follows then finds the old leftover zip. That old file gets delimited, and because of the true argument it is deleted. The fresh zip stays orphaned under its renamed name. The fix is to call RinominaFile on nomeDestinazione as well, before calling Zip. The name is free at that point, so Zip's own renaming should leave it as it is. The path I check afterwards is then the path Zip really wrote.

firmaFile has the same split. nomeFirmato is never renamed, so Sign writes to a renamed path when an earlier signed file exists. fi.nomeCompleto is still set to the unrenamed name, which is the old signature. Picking a free name with RinominaFile before Sign keeps the two in step and keeps the earlier signature. I prefer resolving the name on the caller side in both places over trying to read back whatever name Zip or Sign chose. Those calls don't report the name they used, and this way one name flows through the whole method.

firmaDaSmartCard is worse. It rebuilds the input as the original name plus .zip.b9c, so after comprimiFile has produced fornitura_0001.zip.b9c, the external tool is handed the old fornitura.zip.b9c. The existing RinominaFile call on nomeFirmato only adjusts the name we look for afterwards. The tool gets only the destination folder, so that guessed name need not match what the tool writes. I'll take fi.nomeCompleto as the input, because it is the file comprimiFile just wrote, _NNNN suffix included. The expected output is then the input's file name plus .p7m, in cartellaDestinazione. The RinominaFile guess goes away. One edge remains: a leftover fornitura_0001.zip.b9c.p7m with no matching .zip.b9c would make File.Exists succeed on a stale file. That seems unlikely, because the input name was just chosen as free, but it is probably worth keeping in mind.

Also, when the pathDike executable is missing, the method currently skips everything and returns true. The caller then believes the item is signed. I'll add an else branch that records an error naming the path and sets esito to false, and I'll update the summary comment to match. While I'm there, the Process is never disposed, so I'll dispose it once I've read ExitCode. The blocking WaitForExit with no timeout stays as it is. Separately, the preparation loop elsewhere needs PreparazioneInCorso set back to true when the run continues, so the button reads as a stop request again.

Tests need to cover each of these. For compression: put a "vecchio" .zip next to the source and compress a second time. The result must be fornitura_0001.zip.b9c, the old zip must still contain "vecchio", and removing the delimiters and unzipping the new file must yield fornitura_0001.xml.

For signing: compress and sign a second time. The result must be fornitura_0001.zip.b9c.p7m, and its signed content must equal the freshly compressed bytes. The smart-card path needs the same check through the stub tool. Finally, set pathDike to a nonexistent path. firmaDaSmartCard must then return false, and the item's name must stay fornitura.zip.b9c.